The four public methods for subscribing and unsubscribing send-status and receive handlers on the messaging class name their delegate parameter `e`. In C# that letter usually means an event-args object. Here, though, the parameter is the handler being added or removed. IntelliSense and generated docs show `e`, which makes callers wonder what they are supposed to pass. Please give these parameters a descriptive name that says they are the handler. The behaviour of subscription and removal must stay exactly as it is, including under concurrent use.

Right now `AddSendStatusHandler`, `RemoveSendStatusHandler`, `AddReceiveHandler` and `RemoveReceiveHandler` each take a delegate parameter called `e`. Each method runs a lock-free loop. It reads the current field (`sendStatusHandlers` or `receiveHandlers`) and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries to publish that delegate with `Interlocked.CompareExchange`, and it retries until the value it read is still the one in the field. The loop is correct. The only problem is the parameter name, because `e` reads like an EventArgs argument and not the delegate being subscribed.

I'll rename the parameter to `handler` in all four methods and update the single use of it in each body. I'm not touching the CAS loop, the casts, the reference comparison in the `while` condition, or the comments. A rename is the smallest fix for the confusion. I could reshape these into C# `event` accessors, but that changes the public surface and the locking semantics, and that isn't what was asked.

The thing to watch is named arguments. A C# parameter name is part of the source-level API, so any caller writing `AddReceiveHandler(e: ...)` would stop compiling. There are probably none, but I'll search the project for named-argument uses of these four methods before renaming. The binary signature doesn't change, because parameter names don't affect overload resolution by position. Existing tests don't need new behaviour checks. It is still worth confirming that adding then removing a handler leaves the list unchanged, that removing a handler that was never added is a no-op, and that concurrent adds from several threads all end up in the invocation list.